The CRM add-in for Outlook 2010 compiles against our own small set of Outlook interop declarations. That set covers only a few event delegates. It has nothing for the application object, the active explorer window, the session's default folders, a folder's items, or the contact, task and appointment items themselves. Because of that, the add-in cannot add its menu to the Outlook menu bar, and it cannot create, find, update or delete the contacts, tasks and appointments it syncs with the CRM service. We need the declarations to cover exactly those parts of the Outlook object model.

Today this declarations file in the Microsoft.Office.Interop.Outlook namespace holds a handful of event handler delegates, such as ApplicationEvents_11_ItemContextMenuDisplayEventHandler, each marked with TypeIdentifier. The add-in needs to reach more of Outlook. It needs the application the host passes in, ActiveExplorer and its CommandBars for the menu, the Session and GetDefaultFolder to find the calendar, contacts and tasks folders, and then the folder items and the individual items. None of these interfaces exist, so the sync code has nothing typed to call.

I will follow the pattern the file already uses. Each interface gets ComImport, TypeIdentifier and Outlook's own Guid, and every member carries Outlook's DispId. I will declare only the members the add-in uses instead of the whole object model. Application gets Session and ActiveExplorer. Explorer gets CommandBars. NameSpace gets GetDefaultFolder. ContactItem, TaskItem and AppointmentItem get the fields the CRM sync maps, plus Save and Delete, and TaskItem also gets Display. The other option the code suggests is late binding through dynamic everywhere. That would throw away compile-time checking on field names like Email1Address or ReminderMinutesBeforeStart, where a typo would only show up inside Outlook. The add-in is already built around embedded types, so pulling in the full primary interop assembly does not fit either.

Items is the one place where I choose dynamic on purpose. Add and Find return whatever item type the folder holds, so I declare them as returning IDispatch-marshalled dynamic and let the caller cast the result to ContactItem, TaskItem or AppointmentItem. Add takes its Type as an optional VARIANT, so the caller can pass an OlItemType value. The two enums hold only the values needed: olFolderCalendar 9, olFolderContacts 10 and olFolderTasks 13 in OlDefaultFolders, and olAppointmentItem 1, olContactItem 2 and olTaskItem 3 in OlItemType. I will state those numbers explicitly so the values Outlook receives are unambiguous.

There are some edge cases. Find returns null when nothing matches the filter, and callers must handle that instead of casting blindly. Tasks and appointments expose both ItemProperties and UserProperties, which reach the same custom properties, and I will say so in the summaries so nobody assumes two separate stores. ContactItem gets only UserProperties. The CRM id is probably stored in a custom property, and UserProperty.Value is a VARIANT, so the code reading it has to convert it instead of assuming a string. StartDate, Start, End and ReminderTime are DateTime, and Status and MeetingStatus use OlTaskStatus and OlMeetingStatus.

Several types referenced here still need a look to confirm they are declared somewhere in the project: MAPIFolder, UserProperties, ItemProperties, Recipient, OlTaskStatus and OlMeetingStatus. If any are missing, they have to be added alongside these declarations. Explorer.CommandBars returns Microsoft.Office.Core.CommandBars, so the Office core declarations must also provide CommandBars, CommandBarControl, CommandBarButton with Caption and Click, MsoControlType and MsoBarProtection for the menu work. I also need to check that these declarations bind to the right members at run time, since they list only a subset of each interface.

Exercising this for real needs Outlook. A unit test can still use reflection to check that each interface carries the expected Guid and that key members such as Items.Find, TaskItem.Display and ContactItem.Email1Address have the DispIds given here. It should also check that the enum members have the stated numeric values. An integration run inside Outlook should confirm that creating a contact, task and appointment through Items.Add, then finding, saving and deleting each of them, behaves as expected.